The save/load section of the Board class spells out every collection type in full, like System.Collections.Generic.Dictionary<string, object> and a grid type nested three generic levels deep. This makes the property methods and the type checks in SetProperty hard to read and review. Some lines run far past a normal width. I want that section to use the short collection names, as ordinary C# code does. Behaviour must not change at all: the saved dictionary shape, the key names and which values SetProperty accepts or ignores all stay the same.

Right now GetProperty builds a Dictionary<string, object> with keys such as "Grid" and "Step". SetProperty reads the same keys back. Each read uses TryGetValue plus a type pattern, so a value only applies when its runtime type matches exactly, and anything else leaves the field alone. The grid travels as a list of rows, each a list of per-square dictionaries of string to int. AllowedSquares and Level1Record through Level3Record travel as flat lists of those dictionaries, converted by GetSquaresProperties and SetSquaresProperties. Every one of these types is written with the full System.Collections.Generic prefix, in signatures, in object creation and inside the `is` patterns.

The cost is readability, not correctness. A pattern like `gridValue is System.Collections.Generic.List<System.Collections.Generic.List<System.Collections.Generic.Dictionary<string, int>>>` hides the one thing a reader needs: the grid is a list of lists of int dictionaries. The same noise repeats four times for the square lists. Shortening the names to List and Dictionary keeps the exact same closed generic types, so the compiled type tests and method signatures stay identical. The "missing or wrong type leaves the field unchanged" contract in the doc comment still holds word for word.

The code suggests other options. I could add a type alias for the grid shape, or wrap these shapes in small record types. A wrapper would change what actually sits in the dictionary. Then the exact-type patterns in SetProperty would reject data that the save path or other callers still produce, which is a real behaviour change. An alias adds a name readers must look up, for only a few uses. Plain short names are the smallest edit and keep the types visibly identical, so I'll do only that.

The main risk is name resolution. For the short names to bind to the generic collections, the file needs a `using System.Collections.Generic;` directive. I still need to check the top of the file for it and add it if it's missing. More importantly, this is a Godot project: if the file also imports Godot.Collections, then Dictionary, and possibly other names, become ambiguous. That may be why the long names were used. I need to look at the usings before changing anything. If Godot.Collections is imported for other code in the class, I'd rather qualify those few Godot uses, or alias one side, than leave the generic ones ambiguous. I also want to confirm that Square.GetProperty still returns the generic Dictionary<string, int>, since rowProperties.Add depends on it.

Nothing else should need to change. The public signatures of GetProperty and SetProperty keep the same types, so callers elsewhere that build or consume these dictionaries are unaffected at the type level. The range-check notes stay as they are, and so does the shared-object behaviour of SetSquaresProperties. Those notes cover the unchecked cast of the level value, grid sizes coming from the data, and records sharing Square objects with Grid. I'm not addressing any of them here.

For testing, the build is the first check: no ambiguity errors. After that, a round trip should pin behaviour down. Take a board with a known Step, level, allowed squares and records, pass GetProperty's result into SetProperty on a fresh board, and compare. One case should pass a value of the wrong collection type under "Grid" or "AllowedSquares" and confirm the field stays unchanged. That shows the type patterns still match exactly the same types as before.